The check for the BU014 buff's extra hit is one compound condition that mixes "is there a valid attacker" with "is this a normal attack", which makes it hard to read and to extend. The checks should be separated with the BU014 behaviour kept exactly as it is.

Today CheckBU014SkillHit clears bc.ashBU014Flg. It then needs bc.cmdInputNow to be non-null, attackNo above -1 and GetAttack() equal to 0 in one condition. Only then does it look up the CharaDataSet, check it for null, and test FindBuff(14) together with attSkill.type < 2 and classification < 2. If all hold, it duplicates the command input, inserts a copied InitiativeListData right after ciThis, and sets the flag. The nesting is uneven: the attacker-validity and attack-kind tests share a line, while the null check and buff test sit on separate levels.

I'll keep the outer test to "is there an attacker", move GetAttack() == 0 into its own nested block, and fold cds != null into the buff condition. The nesting depth stays the same, so the closing braces don't change. Short-circuit order is unchanged: attackNo is checked before GetAttack(), and cds is checked for null before FindBuff. The behaviour should be identical. A test should confirm the duplicate initiative entry and flag appear only for GetAttack() == 0 with the buff and a qualifying skill. It should also confirm the flag stays false when cmdInputNow is null or attackNo is -1.